The action-window tests do not cover the "move NT account to another workgroup" action. The behaviour to protect has two parts. When the target workgroup has no CS data link, the move must be refused and the account must stay where it was. When the target has a CS data link, the move must succeed and the add-user wizard must run. Its database access step should make the moved account a reference of the target workgroup's Users database account, and no other dialog should appear. A regression test should check both outcomes against the stored data.

The test class already drives action windows through helpers such as Ok, Field and Stored. It reads back persisted state to check results, and an earlier test in the class does this for account passwords. DatabaseMoveNTAccount is not exercised yet. To test it, I set up two fresh workgroups, ACTFROM and ACTTO, add an NT account "act_mover" to ACTFROM, and select ACTTO in the comboBoxMandatoryDataLinksGroup combo box. I find ACTTO in the combo box by matching the item's Name.

The first case checks refusal. ACTTO has no data links at this point, so after Ok the stored ACTTO should not contain act_mover. I also assert that Ok returns a single item. That item is probably the refusal message, but what exactly Ok returns still needs a look before I rely on it.

For the second case I give ACTTO a CS data link. I build it with a ProviderSQLServer2008Native and its NewDatabaseProperties, then add a "Users" DBAccount with authDBMS authorization. The DBAccount and enAuthorizationType types need a using for MibeVio.Types. The move then opens WizardAddUser modally, so the test has to drive it. I use ShellTests.Forms to watch for that form. On the first sighting I BeginInvoke the WizardsTests.Finish call and then close the form. Finish is private today, so it has to become internal. I stop the watcher in a finally block so a failure cannot leave it running.

After the move I assert four things: the wizard was driven, forms.Shown is empty so no stray dialog appeared, act_mover is gone from ACTFROM and present in ACTTO, and the Users DB account in ACTTO's CS link has exactly one INTAccount reference whose name matches "act_mover" ignoring case. I match case-insensitively because NT names may be normalised. Both workgroups are removed in an outer finally so reruns start clean.

Driving the wizard through the existing Finish helper is better than calling internal wizard methods directly. It runs the same validate path a user would click, so the database access step really runs and the test pins the observable reference rather than an implementation detail.